The viewer has no covered way to read the DMS account mappings for a user or group from velvovo_usermapping. These are the per-volume mapped user name and encrypted password that the viewer's DMS credential is built from. A lookup is needed that returns only the rows belonging to the given user or group key, in a predictable order. Without it, one user could end up with another user's DMS account, and the credential would change from run to run. The behaviour should be checked against the real test database, not only against mocks.

The user management layer has nothing today that reads velvovo_usermapping. Each row in that table holds a UserKey, a Dms name, a Volume, a MappedUserName and an EncryptedPassword. Building a DmsCredential for a TrsVwrUser needs those rows for the user, and the description says the user's enabled groups too. The sensible split follows the existing pattern in the project: a GeneralDBAccess subclass owns the SQL, and a small business class sits in front of it and is what callers depend on. The SQL filters on UserKey = ? and orders by Dms, Volume. The business layer turns a null result into an empty list, so callers never have to check for null.

I could test this with a mocked IUserMappingControlDBAccess, but that would only confirm that the business class passes calls through. The parts that matter are in the SQL: the WHERE clause and the ORDER BY. So the test goes next to the other database-backed Viewer tests and calls UseTestDatabase(). It seeds rows through AccessDal with ExecuteNonQuery and parameterised inserts, then runs the real UserMappingControlBusiness over a real UserMappingControlDBAccess(false).

The seed data is chosen so that each rule can fail on its own. I insert two rows for one key, "vol-b" before "vol-a", so a passing result shows the sort actually happened and is not just insertion order. All three rows use the same Dms value, "File System", so the check is on Volume order within one DMS. A third row goes to userKey + 1; if the filter leaked, that row would show up as a third result or a wrong UserKey. The key is 800000000 plus a random offset, which probably keeps it clear of real data and of parallel runs. The test uses DbParameter, and that name appears in more than one namespace, so I fully qualify the Interface type in the test.

The test asserts that the volumes come back as exactly "vol-a" then "vol-b", and that every mapping's DataModel.UserKey equals the requested key. Cleanup runs in a finally block and deletes both keys, so a failed assertion does not leave rows behind. The new using directives bring in AccessDal and the user management types.